When a test script clicks a button while the lobby chat is open, the chat stays open and the game still believes the player is typing. A real mouse click elsewhere closes the chat and ends typing. Scripted clicks should behave the same way, so tests can check this flow.

Right now the "click" command in Program finds the named Button and calls onClick.Invoke directly. That runs the button's handler but never moves UI selection. A real click goes through the EventSystem, which selects the clicked object and deselects whatever had focus, such as the chat's TMP_InputField. Code that reacts to the field losing focus therefore never fires in tests. Before invoking, I will call EventSystem.current.SetSelectedGameObject with the button's gameObject. That makes the input field deselect the way a real click would. I keep the existing early exit when Find returns null. This probably assumes an EventSystem exists in every scene a test clicks in, which still needs a check.

Deselection alone is not enough. LobbyChatManager's deactivate path must also clear ApplicationController.Instance.isTyping, or typing stays stuck on. A ChatTests case should press Slash, click HideConsole, and assert that neither Chatting() nor isTyping holds.